Killing enemies does nothing toward finishing a level. Each kill should count toward the level's point target, and reaching the target should advance the saved level and end the level. The rotate-block panel also needs its object known at startup.

In Start, instalujDane copies its scene references into globalData.dane: the item tables, the bottom table, and the enemy limits, with the MCSkins limit stored as the zombie limit. Nothing sets up a kill counter or the helper that counts points, so a kill has nowhere to be scored. I am adding an inspector field obrotItemu that Start copies into dane, next to the tables, so that code placing rotatable blocks can reach the panel through the shared data. Start also creates a fresh globalData.poziomy and sets liczbaPunktow to 0.

Resetting the count here matters. globalData.dane is static and survives the reload when a level ends. poziomy only reacts when the count exactly equals gameCtrl.liczbaPkt, so a stale count above the target would never end a level. The enemy death code still needs a look to make sure it calls dodajPunkt. A test should check that after Start the count is zero and hitting the target raises "lvl" only once.